When the old V14 database is damaged and the startup falls back to its last healthy automatic backup, the wrong file ends up archived: the damaged base should be set aside and the backup kept. Both conversions should also write into the database the application actually uses.

Today OnStartup calls ConversionV14.Convertir with only the source and the progress reporter. The rescue path calls ConvertirCoquille with only rapport.SauvegardeSaine. So the conversion has to choose its target database by itself. The rescue run also has no idea which file was damaged. It probably treats the backup as the base to archive and leaves the damaged original in place. That damaged base could then be picked up again on the next launch.

I'll pass the application's DbContext factory to both calls, so the import lands in the same database that DI gives the rest of the app, not in a target the converter opens on its own. ConvertirCoquille also receives the original source as the damaged base. It then reads the backup in its place and archives the damaged one. That overload calls Convertir with a null progress, so the splash screen gets no step updates during the rescue. That is acceptable because attente is shown again before the rescue. I still need to confirm that factory is in scope at both call sites in OnStartup.

A test should check three things after a rescue: the damaged source is archived, the backup is left intact, and the data is readable through the factory's context.